The bottom menu setup in this view keeps its two side-slot choices in variables named b1 and b2, which say nothing about which slot each fills. Reading the Rebind3DUI call means counting positions. I want the names to say left and right, with the menu behaving exactly as it does today.

Right now the view logs the launch number, sets b1 to ReplayTutorial, and sets b2 to ReplayTutorial on a first session or Options otherwise. It then passes b1, None, Start, None, b2 to _menu.Rebind3DUI as the five-slot order. The behaviour is fine; the problem is that b1 and b2 read like arbitrary temporaries. The comment above already talks about "side slots" and "the right one", so the code should say the same. I'll rename them leftButton and rightButton, since they land in the first and fifth slots. Inlining them into the call, as the options menu does with its trailing None, would make the isFirstSession conditional harder to read, so I'm keeping named locals.

Nothing else in this method changes: the slot order, the first-session rule and the log call all stay the same. Other views are getting similar naming tidy-ups, but none of them depend on these locals. A test only needs to pin down the result. On a first session Rebind3DUI receives ReplayTutorial in both side slots; on later sessions it receives ReplayTutorial on the left and Options on the right, with Start in the middle and None in the two gaps.